The SMS setup window is full of `(CurrentFx as ISignalProvider)` casts wrapped around every read of `PartNumber` and `AvailableLiveCommands`. It also carries numeric casts on spinner assignments and on the stored command value. The same pattern appears across other views and wizards. The casts make simple logic hard to read. They also suggest the type might not provide these members, and if an `as` cast ever failed it would surface as a confusing null reference. I want these reads written directly against the types that already provide them, with no change in behaviour.

Today the window reads part-number and live-command data only through `(CurrentFx as ISignalProvider)`. This happens when it builds the command list, where Water and Smoke alarms drop `GasDetected` and `GasRestore` and Counter001 skips `SetupCounter`. It happens again in both part-number switches that set editor visibility, in the Rollerblind001 and Counter001 branches that restore a saved value, and when it localizes `SelectedActionStringToDisplay`. Each of those is a fresh `as` cast followed by a member access. The Rollerblind branches also cast spinner values to `decimal` and cast `selectedCommandValue.Value` to `int` before passing it to `UpdateUIbyModel`.

The cast is noise wherever the static type of `CurrentFx` already exposes `PartNumber` and `AvailableLiveCommands`. The compiler only accepts the direct form if that holds, so the build itself tells me whether it does. An `as` cast is also the wrong tool. If the object weren't an `ISignalProvider`, the result would be null and the next dereference would throw a `NullReferenceException` far from the real cause. Direct access pushes that guarantee to compile time. If `CurrentFx` itself is null, both forms throw at the same place, so nothing changes there.

I could instead hoist a single `var provider = CurrentFx as ISignalProvider` at the top of each method. That keeps the indirection and the hidden null path while only shortening the lines. Dropping the cast entirely is cleaner. The same goes for the numeric casts. If `GetMovementForPercentage`, `GetTiltForPercentage` and `.Movement` already yield `decimal`, the cast does nothing. If they yield an integer type, C# converts to `decimal` implicitly and exactly. If they returned `double`, the build would reject the assignment, so dropping the casts cannot quietly change a value. Likewise, `selectedCommandValue.Value` is already handed uncast to `GetPositionFromWord`. Passing it to `UpdateUIbyModel` without `(int)` only compiles if the underlying type fits that parameter.

One case needs a real look. If the concrete class behind `CurrentFx` implemented `ISignalProvider.PartNumber` or `AvailableLiveCommands` explicitly, and also had its own public member with the same name, the direct call would bind to the other member and could return something different. I will check that these members resolve to the same implementation. The null guard around the second `Localize` call stays as it is. Whether the first `Localize` call needs a guard is outside this cleanup.

The same pattern shows up elsewhere and gets the same treatment. That covers the temperature-zone command template's `AvailableLiveCommands` loop and `GetImagePath` calls, the smart-light update's correlated and provided signal lookups, the one-wire part-number check in the UI helpers, and the window-control and shared-step wizards' spinner assignments. The smart-light status strings also drop an intermediate `BaseKey` cast before the `string` cast on the `Lux` and `Percentage` symbols. I need to confirm the key type still converts to `string` with the same result. Some comments near these sites still describe the casts, and the remaining files need the same sweep.

Tests should pin down behaviour that must not move. For Water and Smoke alarm parts, the command list must still omit the gas commands. For Counter001 it must still omit `SetupCounter`. Each listed part number must still get the same editor visibility from both switches. For Rollerblind001, a saved word must still unpack into the same movement value outside tilt mode, and into the same movement and tilt values plus label text in tilt mode. The displayed action string must still be the same localized text for a given command and part number.